In BuildingsManager's setup code, the arrays that collect child Affectable and BuildingInfosController components are named tmpgp and tmpgp2. These names say nothing about what the arrays hold, which makes the startup logic harder to read and maintain. They should have descriptive names, with behaviour left exactly as it is.

After DontDestroyOnLoad(this), the setup gathers every Affectable under the transform with GetComponentsInChildren and adds each one to the affectables list. It then does the same for BuildingInfosController into the controllers list. The temporary arrays are called tmpgp and tmpgp2, and the meaning of those names is unclear. Someone reading the code has to work out from the generic type what each one holds. I am renaming them to childAffectables and childControllers, so the name says what the array contains and where it comes from.

This is only a local rename. The calls, the loop variables and the lists being filled are all unchanged. I am not replacing the foreach loops with AddRange, so this step stays purely about naming and cannot change behaviour. Both arrays are locals, so nothing outside this block refers to them. No new test is needed. The existing behaviour should still hold, with both lists filled from the children as before.